The browser integration entry point stores its logger as a plain object and casts it to ILogWriter at every logging call. ProcessProgram also takes its argument and option values as object and casts them to string before passing them to the handler. These casts clutter the code and hide the real types from the compiler, so a wrong assignment shows up only at runtime. The logger field and those parameters should carry their actual types. Logging output, exit codes and install/uninstall behaviour must stay exactly as they are.

Today the static Logger field is declared as object. Main assigns it from AlnoZa.AppFx.Logger.GetLogger("") and then casts it to ILogWriter wherever it is used: when passing it to BrowserHelper.SetLogger, and before every Notice, Error and Debug call. These calls sit in Main, in the catch blocks, and in ProcessRegisteredPrograms. ProcessProgram follows the same pattern. Its argValue and optionValue parameters are typed object, and they are cast to string only at the handler.Query call.

The cause is typing that is looser than the values really are. Every use of Logger treats it as an ILogWriter, and argValue and optionValue only ever reach Query as strings. Typing the field as ILogWriter and the two parameters as string removes every cast. It also lets the compiler catch a mismatched assignment that would now only fail at runtime as an InvalidCastException. I could add a typed wrapper property and leave the object field in place, but that keeps two views of one value and gains nothing. Changing the declarations themselves is cleaner.

There are a few edge cases. Main checks Logger for null after calling SetLogger, so a null logger still reaches SetLogger first. Retyping does not change that order. The final Logger.Debug after the outer catch still runs even if an exception came before or inside logging. The typed field does not change that either, since the null path calls Application.Exit and then continues, just as before. I want to leave these behaviours alone rather than fold in fixes. LogError(Logger, ...) in ProcessProgram receives the field. Its parameter type probably needs a look, and an ILogWriter should be accepted wherever an object was.

Beyond this file, every caller of ProcessProgram must now pass strings. Any call site that passes something other than a string needs an explicit conversion, and I need to check each one. Anywhere else that reads Program.Logger, since the field is internal, will now see ILogWriter. Redundant casts there can go, and I should look for them. In the program registration code, the names list is built with an odd ((object)id).ToString().ToLower(). That cast to object before ToString is pointless, and it belongs to the same cleanup. The lowercasing stays, because the comment there says the names must match the keys in programPaths.

The return-value semantics stay as the comments describe. Main returns -1 only when a browser or action is missing, or for an unsupported browser. It returns 0 otherwise, even after caught exceptions. ProcessProgram returns true despite logged install or uninstall errors. ProcessRegisteredPrograms returns false only when ProgramRegistry is not initialized. None of that changes.

A test should pin down that behaviour is unchanged. With no browser or no action, Main logs the missing-argument error and returns -1. With an unsupported browser such as Opera or Yandex, it logs "Browser not supported: " followed by the browser and returns -1. With IE and an install action, ProcessRegisteredPrograms is invoked with the program arguments. A test for ProcessProgram should check that argValue and optionValue reach handler.Query unchanged, and that an exception from Query is logged while the result stays true. Finally, the registration names should come back lowercased as before.